Right now the skill-up popup over an associate plays for every skill XP gain, including gains that leave the level where it was. That is noisy and misleading. The popup should appear only when the associate actually reaches a new skill level.

AssociateScoreQueue.OnSkillXpEvent receives AssociateSkillXpEvent for every associate. It filters only by associateId matching ev.associate.guid, then enqueues skillUpPrefab. So any XP award shows the same level-up item, whether or not the level changed. The event already carries a levelup flag. The simplest fix is to require ev.levelup in that same condition. I prefer that over checking skill levels in the queue or splitting the event into two. Other listeners of the event probably still want the plain XP notifications, so the event itself should stay as it is.

In the trainer/trainee test in PeopleTests, the trainee reaches level 2 through FinishTask. That should leave exactly one queued item. I then call ForceAdvancement for the same skill, run the host for 90 frames, and assert the level is still 2. Finally I find the AssociateScoreQueue whose associateId is the trainee's guid and assert it holds a single PlayerScoreItem child.